The selection-screen argument factory is called with a different name for the same thing almost everywhere: the search box text is passed as searchString, searchHint or searchHintText, and the item list and current selection go by several names too. Callers in the tire size, brand and pattern pickers should use the one consistent parameter set, so the selection API reads the same everywhere and stays easy to maintain.

In this view model, the tire size, brand and pattern pickers each call BaseSelectionArgs.Create with the items, the current selection and a title. They also pass dismissible: true and the search prompt under searchString. Other callers pass the same prompt as searchHint or searchHintText, and the items and selection as items/selectedItem or selectables/defaultSelected. The factory is settling on one set of names: availableItems, currentSelection, title and searchPlaceholder. So these three calls need to pass their prompts as searchPlaceholder. The first three arguments are positional, so they need no change. The tire size call still sets ShouldShowHeaderActionButton and HeaderActionButtonText as properties afterward, and that part stays as it is.

I am also dropping dismissible: true. Before I do that, I need to check what the factory does when it gets no dismissible value. I am assuming these pickers should still be dismissible without being told, but I have not confirmed it. If the default is not dismissible, these screens would lose their close behaviour. Renaming by hand in only some files would leave the build broken, so every caller across the projects has to move together. A test should pin down, for each of the three pickers, that the placeholder string from the resource loader reaches the args. It should also check that the screen can still be dismissed, and that the tire size picker still shows its "AddTireSizes" header button.